The test for an unpaid store purchase (AnUnpaidStorePurchaseFailsAndGrantsNothing) is still cluttered with debugging. It prints a private field read by reflection and the requests sent. It fires the shop-list event by hand, swallowing any exception, and it dumps the event's listeners. It also drives the shop on a game that has not been brought to the player's base. I want the test to start from the base like the other job tests, go through the normal shop flow, and check the outcome with plain assertions.

Right now the test adds a gems pack to the shop init data and sets an answer for GetShopItemsList. It calls ShopManager.instance.GetShopItemsList and runs frames. Then it prints whether BasePaymentPlatform's static products field is null, prints the sent event keys, and invokes onShopItemsListReceived itself inside a try/catch. Finally it prints the invocation list before asserting session.Purchases.IsAvailable. These probes look like an attempt to find out why purchases were not available. The likely cause is that the game never reached the base, so whatever sets up the payment platform and subscribes to the shop-list event had not run yet. The hand invocation is harmful anyway. It fires the event a second time with the existing list and hides exceptions, so the test could pass for the wrong reason.

So I bring the game to the base first with BaseView.Reach(session.Start), which needs the Game.Tests.Jobs.Base using. Only after that do I add the init data and set the answer, so any requests made while reaching the base don't consume or shadow the shop answer. The reward tests pass the session itself to Reach, so I still need to check which overload fits here. Then I delete the reflection read, the manual invoke and the listener dump. What the test has to pin down is that purchases become available through the real GetShopItemsList flow, and that an unpaid purchase then fails with the gem count unchanged.